The multi-select file dialog test is flaky. It first navigates the dialog to the temp folder, then sleeps a fixed time before typing the quoted file names. On slow machines the second entry can race the navigation and pick the wrong files. The test should select both files reliably, with no timing guess.

Today the test opens `FileDialog()` and calls `Open` twice. The first call enters `dir` so the dialog changes folder. Then it sleeps 500 ms and enters `"a.png" "b.bmp"` as names relative to that folder. That sleep is a guess. If the dialog has not finished navigating, the relative names resolve against the wrong folder, or the input lands while the dialog is still busy. I could lengthen the sleep or poll the dialog's current folder. Both still depend on timing or dialog internals.

The simpler fix is to enter fully qualified paths in one go, each built with `Path.Combine(dir, ...)` and wrapped in quotes. That way a single `Open` call carries everything, and navigation order no longer matters. The assertion can stay as it is. It compares file names only, sorted, so it still checks that exactly a.png and b.bmp come back and that the decoy c.png is excluded.